Several identifiers in the enemy-hint and player movement code are misspelled. Examples are the parameter `incoimngPosition` on the hint interface and its jump implementation, and the locals `chckpoint` and `dethPoint` in the player trigger handling. They make the code harder to read and search. The spelling should be corrected with no change in behavior.

In EHint_Jump, `ForceAdd` takes `incoimngPosition`. It uses that value for the normalized direction away from the hint and for the distance that scales the force, together with mass and `forceMultiplyer`. The IEnemyHint interface declares the parameter with the same spelling. I'll rename it to `incomingPosition` in both places so the contract and the implementation match. C# doesn't require parameter names to match across an interface, but a mismatch is confusing. Other implementers of IEnemyHint probably carry the typo too and still need a look. Any callers using named arguments would also break, so I should search for `incoimngPosition:` before finishing.

In PlayerMovementt, I'll rename `chckpoint` to `touchedCheckpoint` rather than plain `checkpoint`. A field named `checkpoint` already holds the respawn position, and reusing that name would shadow it. `dethPoint` becomes `deathPoint`. I'm leaving `forceMultiplyer` and the class name alone because renaming serialized fields or types can affect scenes. Nothing should change at runtime, so a compile plus a quick play check of jump hints and checkpoints is enough.